On a machine with no printer installed, Print and Export list both stop at the program's "Printer settings are invalid." message. Print never reaches the preview. Export writes no file at all, even though saving a shopping list as PDF, RTF, HTML, MHT, JPG, XLS, CSV or TXT should not need a physical printer. Both commands should work without a printer. Print should open the preview showing the list's rows, with the "<None>" department and the items. Export should write one file per chosen type into the chosen folder, named after the entered file name, and each file should hold the list items.

Today the tests for item 38 (Print) and item 39 (Export) record this failure as expected behaviour. The print test confirms FmPrintingOptions, clicks brBtnItmPrintAll and catches one message box starting with NoPrinter, "Printer settings are invalid.". Because the preview never opens, it can only inspect the hidden PrintingTreeList. The export test sets the folder and ticks PDF and HTML. It checks that the folder and the SaveAsPdf/Rtf/Html choices persist, then asserts the same message and an empty folder. The comment says SaveAsFile lays out the pages with the printer's settings. That is the root cause: page layout depends on a printer, and on a printerless machine the program reports the error and stops.

The production fix lives in other files. It probably makes layout fall back to default page settings when no printer is found, so the document builds and the preview or export goes ahead. I still need to confirm where that printer check sits and that it is the only thing blocking both paths. For the tests, the point is to stop treating the message as correct. A CloseMessageBoxes wrapper would hide a regression, so I drop it. If a box now appears, the test will hang or fail instead of passing.

For printing, I answer the PrintPreviewRibbonFormEx that should open. Inside that handler I call ExportToText on its PrintingSystem, which gives the document the preview shows as plain text. I read the text into a string and close the preview. This tests what the user actually sees, not the intermediate tree list. The checks are that the extra-line setting and the Down state of brBtnItmPrintAddExtraLine still persist, that previewed is not null (which proves the preview opened), and that the text contains "<None>", Milk and Apples. The last check is that no preview form stays open afterwards, so one test does not leak a window into the next.

For export I tick every entry in chkListTypes (PDF, RTF, HTML, MHT, JPG) and set txteFileName to "Groceries" so the output paths are predictable. XLS, CSV and TXT are not in the dialog, so I set those settings to "Checked" directly beforehand. That should give eight files, and I assert that exact count. Five of the files also get a format check. PDF starts with "%PDF-" and must contain "(Milk) Tj" as a text operand. RTF starts with "{\rtf1". MHT starts with "MIME-Version: 1.0". XLS starts with the BIFF BOF bytes 0x09 0x08. The JPG must load as ImageFormat.Jpeg with a non-zero size.

Binary formats need some care. I read PDF and XLS as Latin-1 so their bytes map one to one and the ASCII item names can still be found. For MHT, the item text lives in a base64 body, so I split on blank lines and decode the third part. That assumes the header layout, and if a different part order turns up I will need to revisit it. The directory is deleted after the assertions, so a failure leaves the files behind for inspection.

Together the tests should pin down the behaviour the user cares about. Printing with no printer produces a preview with the real rows. Export produces a real file of every selected type, each one except the JPG containing Milk and Apples. Neither path may show the printer error.